Applying printer state updates can throw a NullReferenceException when the new setting or feature data is missing. One path reads the server queue status from `feature` without checking it, and the update path dereferences `settingNew` even though earlier code in the same method treats it as nullable. Partial state updates should be applied without crashing, with queue and server status handling skipped when that data is absent.

In the first spot, `folderActive` is computed as `folderInstalled && feature.ServerStatus.QueueActive`. `folder` is null-checked there, but `feature` is not, so a missing feature throws instead of just counting the folder as inactive. In the update method, the comment itself says `settingNew` is dereferenced without the earlier null check, so it must not be null from that point on. Nothing enforces that. The queue comparison and the `ServerStatus.Merge` both throw when `settingNew` is null, even though earlier code in the method allows it.

The fix is to guard rather than enforce. In the first spot I add `feature != null` into the `&&` chain, so a missing feature makes the folder inactive. In the update method I null-check `settingNew` before both the queue comparison and the merge, and I keep them in the same order. The comment says merging first would hide a QueueActive change, so a single combined block has to keep the comparison ahead of the merge. I also update the comment to match. I leave `settingOld` and the `printerStateInfo.Folder.Installed` access untouched. Tests should cover a null `feature` giving an inactive folder, and a null `settingNew` causing no call to `SetPrinterQueueActive`, no merge and no exception.